The leave request list page does not build cleanly. Inside its own namespace, which ends in LeaveRequest, the name LeaveRequest refers to the namespace rather than the leave request model. The page also keeps its view model and list in static fields, so every instance shares them. On every appearance it forces the status filter back to Pending and reloads, discarding the user's choice. The page should compile, keep its state per instance, and respect the selected filter.

The page's namespace is ObveRia.Pages.Request.LeaveRequest, so a bare LeaveRequest inside it resolves to that namespace and not to the model in ObveRia.Models.Local. I could rename the namespace, but that would ripple into the XAML and every page under that folder. A type alias at the top of the namespace block fixes name lookup for this file only. I'll also import ObveRia.Extensions, which the page probably needs for an extension or markup type. CurrentSegmentedControl is declared readonly, but the page probably assigns it outside the constructor when the segment changes, so it must become a normal field.

I'm dropping the static _LeaveRequestListModel and GLOBAL_LEAVE_REQUEST_LIST. Their own comment says every instance shares them, and that is what leaks one page's data into the next. Anything else that reads them still needs a look. The private OnAppearing(object, EventArgs) handler calls base.OnAppearing() from inside an event handler. It also resets segControl to index 0 and srgmented_status to "Pending", then reloads page one. That throws away the selected tab whenever the user returns from a detail page. I'll remove it, but the XAML must be checked for an Appearing="OnAppearing" hookup. I also need to confirm the first load still happens elsewhere, probably in the constructor. A test should confirm that the Approved or Rejected tab stays selected after navigating back, and that two instances hold separate lists.